Each UI test class keeps its own copy of the same wait-while-pumping-the-UI-thread helper, and the copies disagree on the default timeout (10, 15, 20 or 30 seconds, and one grid version counts in milliseconds). Tests should share one helper with a single, consistent behaviour.

In this bond test class, WaitFor pumps the UI thread with Application.DoEvents, sleeps 20 ms between checks, and gives up after a fixed 10 seconds, returning the final result of done(). The other test classes hold near-identical copies with different deadlines, and GridTests has a Pump variant that takes milliseconds and returns nothing. I plan to put one public static WaitFor next to the core collection fixture, with an optional seconds parameter defaulting to 30. Each class then brings it in with a using static directive, so calls stay as they are. I prefer this to a shared base class because the test classes need no common ancestor and no type hierarchy is added.

The risk is that timeouts change. Here, one-argument calls go from 10 to 30 seconds. That only makes a failing wait last longer; a passing one returns as soon as done() holds. GridTests has to pass 8 or 15 explicitly to keep its old limits. I also need to remove each local WaitFor, because a class's own static method would win over the imported one and the shared helper would silently go unused. No new test is needed beyond the existing suite still passing, with the same assertions and the same waits.